Several level 8 mini-games mishandle edge cases. A quick tap on the engine seems to keep the car accelerating instead of speed depending on how long the pedal is held. Touching the same foam twice with the head may count twice. Food dragged onto the plate and back off before release should go home rather than stay on the plate. A full plate should refuse another food. Dragging a passenger after the level is won should not log errors. Each case needs to behave sensibly, and the level tests need to pin it down.

The level 8 tests currently drive each mechanic only along its happy path, and that is where the gaps are. The engine test presses and releases the pointer back to back, runs sixty frames, and expects "500km/h". That assertion passes even if a single tap latches acceleration on. The food helper either fires OnTriggerEnter or OnTriggerExit on the plate, never both, so the realistic gesture is never tried: the food goes onto the plate, comes back off, and only then is released. The seats test stops right after checking that the passenger is back at home with pointManager.instance.index at 0.

I want each test to exercise the case players actually hit. For the engine, I hold the pointer for 64 frames at 1/128 s, which is half a second, then release and run ten frames of 0.1 s. The readout should then show "50km/h". Pressing again for sixty frames should reach "500km/h", with cam.speed at 50. That shows speed responds to holding and releasing rather than to a one-off tap. For the foam, I append foams[1] a second time to the trigger loop. br.a should stay 1 and success should stay false, so a repeat contact with the same foam must not count again.

I am reworking Drop so it always enters the plate trigger first and calls OnTriggerExit only when onPlate is false. I'm not adding a separate helper for this. Every existing caller that passes true behaves as before, and the false case becomes the enter-then-leave sequence. I also update the comment so it describes that sequence. At the start of the plate test, fa is dropped off the plate. It must land back at home, and pl.isPut[0] must stay false. Later, after fb and fa fill the plate, I drop foods[(p.a + 1) % 4] onto it too. pl.count must still equal {p.b, p.a}, which shows a full plate rejects extra food.

For the seats, I capture the error count that Seats returns instead of discarding it. I then set GameManager.Instance.success to true and send OnMouseDrag and OnMouseUp to ps[1]. Host.Errors after the captured index must be empty. A post-win drag is plausible input, and it should be ignored quietly rather than throwing.

The script fixes themselves still need to happen: the engine input handling, the foam counter, the food's plate tracking and its capacity check, and the passenger drag guard. I still need to look at each one to confirm where the state goes wrong. Related tests for other levels, panels and ads are being tightened in the same spirit, but this file only pins level 8.